When an item's XML export ends up writing no translatable fields, the file stays behind in ~/temp, and those orphaned files pile up. Also, hashing an item with no profile returns a bare empty string rather than the agreed "nothing to translate" hash, which can confuse change detection.

Today the export creates the XML file at tempPath and runs the exportItemXml pipeline. If args.HasFields is false, it returns string.Empty but leaves the file on disk, so every item without translatable fields leaves a junk file in ~/temp. The fix is to delete tempPath before returning empty. That keeps the caller contract the same (empty path means nothing to send) and simply stops the leak. By that point the file should be written and closed. Still, I need to check that no open writer holds it, or File.Delete will throw.

The hashing method returns string.Empty when profile is null. That value probably does not compare equal to the hash stored for an item with no field values. Returning EmptyStringHash means that, without a profile, the item hashes the same as one with no translatable content, so it is not seen as needing translation. I'll update the header comment to say so. Tests should check that a field-less export leaves no file behind and that a null profile yields EmptyStringHash.